During an update check, the form reads a remote release list line by line. If that read fails partway through, the exception is not caught and the update check crashes. The failure should instead show the localized update error message in the result label and let the check finish cleanly.

Today the loop runs on `RListReader` until `EndOfStream`. It calls `Application.DoEvents()` and `ReadLine()` on each pass. When a line contains `upd`, it sets `res` from `LoadZipFile` and sets `b` to true. Any exception from the stream, or probably from `LoadZipFile`, leaves the method unhandled. `RListReader.Close()` is then never reached. The early return above already covers failures to get the reader, but it does not cover errors during reading.

I'll wrap the loop in a try/catch. The catch sets `LbResult` to the `update_error` resource string in dark red, sets `res` to -1, and sets `b` to true, so the code after it sees a handled result and does not report "no update found". Catching `Exception` in general is broad, but I can't be sure which exceptions the network stream will throw. Close still runs after the catch, though Close itself may throw if the stream is broken, so that call probably needs a look. A test should make `ReadLine` throw mid-loop and check the label text, its colour, and that `res` is -1.